Document Setup opens as a modal dialog today. While it is up, nothing else in the app can be used. That includes the colour inspector, so a user cannot pick a grid colour from it for the document's grid. Document Setup should instead stay open beside the main window, with its changes still applied to the document at once. Running the command again should bring the open window to the front rather than open a second one. The window should close when the document's window closes.

ShowForDocument now takes the active DocForm, creates a DocInfoForm in a using block and calls ShowDialog(mainForm). The modal loop blocks the main window and the inspector panels until the user clicks Close, and closeBtn only works by setting DialogResult.OK. Each pane already writes into the document immediately, so the modality does no real work; its only effect is to cut the form off from the colour picker. The grid's colour wells therefore cannot receive colours from the inspector while the form is open.

I'll make the form modeless and owned by the main window. Before creating one, I'll look in mainForm.OwnedForms for an existing DocInfoForm and activate it if found, so the command never stacks two. I'll also hook the DocForm's FormClosing to close the setup form, so it never outlives the document it edits. A DialogResult does nothing on a modeless form, so closeBtn needs a Click handler that calls Close. Ownership keeps the form above the main window.

There are edge cases. With no active document and no open form, the command does nothing. If a form is already open, it gets activated even when another document is active now. It still edits the document it was opened for, and the pane argument is ignored in that case. The test helper RunModal has to cope with a form that the command leaves open: it should run its tick once more after the command returns. A test should open Document Setup, switch to the grid pane and activate the major colour well. It should then change green in the RGB tab and check that the document's grid MajorColor and the drawn page both carry the picked colour.